The map button builds its address from latitude and longitude formatted with the current culture. On a machine set to a culture such as German, the decimal point becomes a comma, so the map site gets wrong coordinates. The address should always use '.' whatever the user's regional settings.

Right now OnClick calls ToString() with no arguments on lat and lng. That formats with the thread's current culture. It then puts longitude into x and latitude into y of the query. Under de-DE, 139.6917 comes out with a comma in place of the dot, and the map site probably reads that as a different value or rejects it. The doc comment even says "formatted with the current culture", so that wording has to change too. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I could switch the thread culture around the call, but that would touch global state. A custom NumberFormatInfo would be more code for no gain. The lang handling (left out for null or "ja-JP") stays as it is.

The test should click buttonMap with the thread culture set to de-DE and restore it in a finally block. Then it should assert that the opened address is still x=139.6917&y=35.6895&lang=en-US.